The "back to login" control does not expose a command that its view can bind to, and it returns to login by routing to an absolute route rather than through the app's navigation service. Tapping it should return to the login page at the root of the navigation stack, dropping the pages above it.

Today HandleBackToLoginCmd awaits App.AppInstance.RoutingService.GoToAsync("//login"). That absolute route replaces the whole navigation stack, and the handler reaches it only through App.AppInstance's RoutingService. In the lines I have, no command property wraps the handler, so the control's markup has nothing to bind a tap to. I plan to expose BackToLoginCmd as an ICommand over HandleBackToLoginCmd. The handler will resolve INavService from ServiceLocator.Current and call GotoRootAsync. That pops back to the login page at the root instead of replacing the stack with a routed page.

The property is expression-bodied, so every read builds a new Command. That is harmless for a binding that reads it once. The approach assumes login really is the root page whenever this control is on screen, and that INavService is registered with the service locator. Both still need a look. The control's XAML probably needs to bind its tap to BackToLoginCmd. A test should check that executing the command calls GotoRootAsync exactly once on the resolved INavService.